The chain-of-command plumbing for getAlternativeWorkersList in DRABETROParameters uses names that say nothing: the call-track accessors are ktv and ktw, the CoC helper's next call is nkr, and the method body is ksg. Every other wrapped method in the class uses readable names that follow one pattern, so this one is hard to read, search for and debug. The header comment also refers to ksg. The wanted outcome is that these four members have descriptive names matching their siblings, with every caller and the comment updated, and no change in behaviour.

Today getAlternativeWorkersList is wired through four members with unclear names. ktv returns the static getAlternativeWorkersListCallTrack stack, and ktw assigns it. ksg holds the actual logic: it builds a List of Int64 for the workers who report to the same manager, using HcmPositionHierarchy. nkr lives in the nested CoC helper. It calls Next with ktv(), the getAlternativeWorkersListList delegates, a lambda that forwards consumer, inqueryFrom, _refWorker and e, and a fallback to ksg. The wrapper in the other file uses the same members. It creates the stack through ktw when ktv() is null, pushes 0, calls nkr, and in a finally block pops and resets the stack to null once Count is at most zero. When it is not taking that path, it calls ksg directly.

The sibling methods in the same helper already follow a clear pattern. Their next calls are named like numShiftRequestIdChainNext, their bodies like numShiftRequestIdOriginal, and their stacks like numShiftRequestIdExtCallTrack. So I'll rename nkr to getAlternativeWorkersListChainNext and ksg to getAlternativeWorkersListOriginal to match. For the accessors I'll use getAlternativeWorkersListStack and setAlternativeWorkersListStack.

I considered dropping the accessors and having the wrapper touch getAlternativeWorkersListCallTrack directly, the way the siblings' Next calls pass their fields. That would change how the wrapper reaches the state, not just what things are called. Keeping the accessors makes this a pure rename whose behaviour is clearly unchanged, and folding them away can come later if anyone wants it. I also need to check that the new names don't collide. getAlternativeWorkersListList already exists as the delegate list and getAlternativeWorkersListCallTrack as the field, so the new names must differ from both, which they do.

Because nothing here is dynamic, the compiler will catch any call site I miss. That covers the wrapper's null check, Push, Pop, Count check and reset, its direct fallback call, and the lambda inside the helper. The header comment that names ksg needs a manual update, since no compiler checks comments. It's probably worth searching the project for the old identifiers, in case reflection or strings refer to them, though I don't expect any.

A test should pin down behaviour that must stay identical. With no extensions registered, the result should equal what the body computes. The call-track stack should be null again after the outermost call returns, and also after it throws, because the finally block still pops and clears. With a registered extension that calls next, the chain should reach the body exactly once, with the same consumer, inqueryFrom, _refWorker and e that were passed in.